The house object in the built level gets its hinge-creak sound component only after the game objective component. That order probably doesn't match the real scene. If the objective looks for the hinges when it is set up, it may find nothing. The house should be assembled so the objective and the hinges work together as they do in the game, which the new level tests depend on.

Right now the house is built in this order: a BoxCollider, an AudioSource, then `_GameObjective`. Its HitEffect, LostHealth and GetHealth are filled in, and only after that is `_HingsSound` added and given `creak_1` to `creak_3`. If `_GameObjective` fetches the hinges with GetComponent when it initializes, or if the host runs components in the order they were added, the objective probably sees no hinges, or sees them in the wrong order. I need to confirm how `_GameObjective` reaches the hinges and when the host calls Awake or Start.

The smallest fix is to add `_HingsSound` right after the AudioSource and before the objective. I still assign its clips at the same later point, so whatever state the clips were in during initialization stays as it was. Making the objective look up the hinges lazily would also work, but that means changing game code to suit the scene builder. A level test should show that house events running through the objective, such as losing health, reach a working hinge component rather than failing on a missing one.